The Android build needs an instrument host view built on the Android view classes. It should share the name and namespace the desktop host uses today. Callers could then refer to one InstrumentHostControl on both platforms without the desktop and mobile forms colliding.

Today InstrumentHostControl lives in Garvelix.PelroZo.Navigation.Instruments and derives from TouchableView, which is the WinForms control. TouchableView is moving into Garvelix.PelroZo.UI.Primitives so that the Android TouchableView can take the plain Garvelix.PelroZo.UI name. Because of that move, this desktop host has to step aside in the same way. I move it into Navigation.Instruments.Primitives and alias TouchableView to the Primitives type. The file still imports Garvelix.PelroZo.UI, and without the alias the bare name could resolve to the mobile view. I also add a summary pointing to InstrumentHostControl.Mobile.cs, so readers can find the Android counterpart.

The unqualified names are then left for the mobile forms, and the desktop classes are disambiguated with aliases. The alternative would have been renaming one side, but that would split how callers refer to these types on the two platforms. Desktop callers such as the navigation view probably need a using alias for InstrumentHostControl and the Primitives qualifier on SkdColorButton. Other call sites that the moves affect still need checking. A build of both targets should confirm the names resolve.